After the program writes a new configuration to a scanner, that scanner cannot be programmed a second time. The stored device memory is replaced by the raw command that was sent, with its "APM" prefix. That drops the memory layout and the software number ("400312" in the tests) that the next read depends on. A programmed scanner should still hold its configuration in the normal memory format, with its software number kept, so that reading, changing and sending again (for example after toggling the control-character option) succeeds. The configuration that was sent should still be checkable on its own.

Today the program tests check what was sent by reading the scanner's device file, COM3.cfg. That file ends up holding exactly "APM" followed by the hex configuration, so sending overwrites the scanner's memory with the command string. The next time the program reads that scanner it finds neither the memory layout nor the trailing software number. A second programming pass therefore probably fails, even though a real scanner would just store the new bytes and keep its identity. The cause is that "what was sent" and "what the scanner now holds" are treated as the same thing.

I want to keep those two apart. The last command sent is exposed on the scanner communication object the dialog uses, as MetroX.ScannerConfig, and the tests read the sent string from there, including the "APM" prefix. The device memory is updated to the new configuration bytes followed by the existing software number. I could instead strip the prefix in the tests and keep writing the command to the file. That would hide the real problem, because the file would still no longer look like scanner memory to the reader. The code that writes to the device probably needs to change so it stores decoded bytes plus the preserved software number. I still need to check whether anything else reads that file expecting the command form.

The main test gets renamed and extended. After the first send, it asserts that ScannerConfig equals "APM" plus the expected hex, and that COM3.cfg equals the same hex plus "400312". It then unchecks ChkCtrlCharMenuItem, programs again, and expects success with byte 277 cleared and the software number intact. The timing test and the per-case loop of new scanners switch to reading ScannerConfig, since their length and prefix checks concern the sent string and not the stored memory.